Range requests with an open start, such as "bytes=-200", are answered with bytes from the beginning of the file instead of the last 200 bytes. Clients that resume downloads or read file trailers need suffix ranges to return the end of the entity, as HTTP specifies.

Right now each parsed range is added with range.From ?? 0 as the start and range.To ?? (entityLength - 1) as the end. For "bytes=-200" on 1000 bytes, that gives 0-200. But a missing start means the client wants a suffix of that length, so the answer should be 800-999. The comment above that line describes the wrong behaviour too. I am splitting the two cases. When From is null, I treat To as a suffix length and add entityLength - To through entityLength - 1. Otherwise I keep From and fall back to the last byte when To is null. A single null-coalescing expression cannot do this, because the meaning of To changes when From is absent.

The validation just above still compares To against entityLength - 1 for every range that has a To. That means a suffix longer than the entity is still rejected with RequestedRangeNotSatisfiable, and this is probably worth a look. To.Value also assumes the parser never yields a range where both bounds are null, and I need to confirm that. "bytes=-0" would give an inverted range. Tests should pin "bytes=-200" to 800-999, "bytes=500-" to 500-999, and check that closed ranges stay unchanged.